Calling IsPropertyChanged or HasDataChanged on an entity that has never had AcceptChanges called throws a NullReferenceException. Callers often check dirtiness on freshly built entities, which makes this a trap. These calls should return a sensible answer instead of crashing, for this entity and the other generated entities alike.

Right now IsPropertyChanged(UserLogObjectTypeEnumXoperationTypeEnumColumn) and HasDataChanged both compare entityData fields against _originalData. _originalData stays null until AcceptChanges takes a snapshot, so both methods dereference null. The comments above each method even say so. Documenting the precondition does not protect anyone, so I want the methods to be total.

With no snapshot there is nothing to compare against, so I treat the entity as changed. Both methods return true when _originalData is null. That fits what a dirty check is for: an entity that was never accepted has not been persisted as-is. Returning false could make a caller skip a save. Building a default snapshot is another option, but it would report a new entity as clean. This null-guard pattern has to be applied to every entity class that has these two methods, and the outdated comments should be reworded. A test should call both methods on a new entity and expect true. It should also check that after AcceptChanges they return false, and that editing one field makes only that column report a change.